The start-up integration tests reach the unit-test page but never check the site's own entry points on the freshly set-up database. I want coverage for three things: how default.asp behaves when no licence exists, whether the log-on form renders, and whether the upgrade page answers without a key. This should catch regressions in first-run behaviour.

The test class already drives the running site through Get, which returns an Answer carrying a status, headers and body. It only asserts on unitTest.asp output, so a break in default.asp or the set-up pages would go unnoticed. The database start.sh prepares probably has no licence yet, so a bare request to default.asp should answer with a 302 whose Location ends in default.asp?pg=pgEditLicense. I check the ending rather than the full URL because the host part may vary.

For the log-on page I request default.asp?pg=pgLogon directly. I check for the sPerson field name and the preLogon action value rather than the whole markup, which keeps the test stable if the layout changes. setupUpgradeDB.asp, called with no key, should return exactly "-|Provide upgrade key", so an exact equality check fits there. No production code changes. These tests rely on the fresh-database state, so they probably need to run before anything adds a licence.